Three small problems in the IDE need fixing. First, when the Venom code has syntax errors, the download still goes out. The error message appears, but the selection or file is sent to the board anyway. For "Download selected text", even the header and code reach the board. Syntax errors should stop every kind of download, so the board receives nothing. Second, "Save as" with no editor window open should do nothing rather than fail. Third, when jumping to an error source in a project whose file is missing, choosing Abort or Ignore should simply end the navigation.

PrepareForDownload currently returns a bare Task. When CheckForSyntaxErrors reports errors, it returns early, skipping the screen clear and the RxDisable command. Its callers can't tell that anything went wrong. The file download path and DownloadSelectedText both await it and then send the program regardless. The early return therefore suppresses only the preparation, not the transfer, which is the bug. I'll make it return Task<bool>: false when syntax errors stop the download, true after RxDisable has been submitted. Each caller then bails out on false. The file path returns false from its own bool result, and DownloadSelectedText just returns. The alternative would be having PrepareForDownload throw, but an exception is heavier than the callers need, and the file path already has a bool-returning shape with early "return false" checks. Any other caller of PrepareForDownload elsewhere probably needs the same guard, and I should check for them.

Menu_File_Save_as_Click currently calls ActiveEditForm.SaveAs() with no check. A comment even notes that it assumes an active editor. I'll guard it with NoEditorWindows, matching the other handlers.

In the error-source navigation, OpenForEditing on a project file that doesn't exist evidently prompts the user. Abort and Ignore surface as AbortException and IgnoreException, which currently escape the handler. I'll catch both and return, so the navigation ends quietly and no "Could not find" box follows.

The tests should pin down three things. After a syntax-error selection download, the board's next received text should be only the next command. The syntax-error message should appear. With a project open and Ignore answered, the missing-file message should show and no extra editor should open.